The frame property loader in FrameValueProvider has two problems. It builds its config path with hard-coded backslashes, so it fails on systems that use a different separator. It also re-reads the XML file on every lookup, which appends duplicate bitmap and thumbnail entries. It should read the file once, portably.

PropertyValueLoader keeps the subfolder and file name exactly as passed in. LoadXmlConfigFile then concatenates them onto AppData.EffectsConfigFolder and opens an XmlTextReader on the result. Callers pass backslash-separated fragments, so on a platform with a different separator the path is wrong. I normalise both fragments once in the constructor by replacing '\\' with Path.DirectorySeparatorChar. I could switch to Path.Combine, but that would drop the base folder whenever a fragment starts with a separator, and the fragments are probably written with leading or trailing slashes. A replace keeps the existing concatenation intact. The unused SelleVan.UserEditingSolution using goes too.

The second problem is that LoadXmlConfigFile appends to _bitmapList, _thumbnailList and the portrait lists each time it runs. When a file has only one resolution, the caller's check for missing data probably stays true, so every call reads the file again and grows the lists. I add an _isLoaded flag and set it before the try. A failed read then isn't retried endlessly either, and the trade-off is that a transient failure stays failed. A test should call the lookup twice and assert the list counts don't change.